Several calendar and user-picker pages misbehave when data contains characters such as &, <, > or an apostrophe. The Cld page echoes the username from the address as raw markup. The Month_Times grid puts department names into its headers unescaped. The Popup2 picker puts a department like R'D inside a quoted script string, so the value handed back to the opener breaks. Separately, changing the day-range dropdown on Cld while the date box is empty fails instead of showing today's bookings. Names should display exactly as typed, the picker should return them intact, and an empty date should mean today.

Cld.aspx's Bind assigns the username query value straight to Label2.Text, so a name like R&D reaches the page as a bare ampersand and markup in a name would be rendered as markup. The same method calls DateTime.Parse on TextBox1.Value. When the date box is blank and the postback comes from ddl_selectdays, not from Button1, nothing has filled the box first, and Parse throws on the empty string. Popup2, in "open" mode and in the layer mode, concatenates the collected values into SetOpValue('...'). Any apostrophe in a field, such as a department, ends the string literal early.

In Bind I will pass the label text through HttpUtility.HtmlEncode, and I will fall back to DateTime.Today when TextBox1.Value is null or empty rather than adding a separate check in the dropdown handler. That way every caller of Bind gets the same default. In Popup2 I will use HttpUtility.JavaScriptStringEncode on the values in both branches. The alternative of replacing apostrophes by hand is narrower and would leave backslashes and line breaks unhandled. The encoder turns the apostrophe into \u0027, which the opener's script decodes back to R'D, so the data passed along is unchanged.

Month_Times builds its department header cells from the booking's contact department. It probably writes that text raw too, so I still need to look at where those cells are emitted and HTML-encode the name there. The picker's option text should show R&#39;D. I need to confirm whether the list control already encodes option text or whether that needs fixing as well. Related pages elsewhere that emit script strings or echo names are worth checking for the same pattern.

For tests in CalendarTests I want exact strings. In the Cld test, after the existing empty-date Button1 postback, I will post back with an empty TextBox1, ddl_selectdays set to 5 and __EVENTTARGET pointing at ddl_selectdays. I will assert that the "09:00-10:00 ForCld" booking appears, which shows the empty box defaulted to today. Fetching Cld.aspx?username=R%26D should give a span containing R&amp;D. In the Month_Times test I will add a booking whose contact department is R<b>D and assert that the header cell reads R&lt;b&gt;D next to the existing TimesDept cell.

For the picker test I will set pick2's department to R'D. The search results should show it HTML-encoded in the option, and the Close script should carry R\u0027D inside the SetOpValue argument, with the rest of the dollar-separated layout unchanged. Edge cases to keep in mind: a null username should still encode cleanly to an empty label. Departments with no special characters, like TimesDept, must render exactly as before, which the existing assertions already cover.